A finished, staffed mine on a salt tile can be put under contract to a known city, but there is no check that the contract then does anything over the following turns. The wanted behaviour is that each turn's produce from a contracted salt mine is delivered to the contract and counted as a trade in salt (item 64). After four such turns the salt goods (100 and 108) become available, and not before. This matters because contracts are how players develop new goods. If the deliveries do not count, the goods never open up.

The contract flow in the area screen runs from the Contract unit action to the fContract panel. There the player picks a list row and confirms with "はい", which registers a task for the plot's Stat01. After that, the turn processing in Kingdom.ProcessTurn and Stats.ProcessEndOfDay should turn the mine's output into trades that Stats.GetCount records. No test currently ties those two halves together. It still needs a look whether a contracted mine's produce reaches the trade count at all, or whether it only does so outside a contract.

I want a test that drives the real UI rather than calling the stats layer directly, since the contract panel is where the wiring is most likely to break. To reach a valid contract, the setup has to do several things. It finds a tile in area 20 whose Stat08 is 64, marks it finished (Flag14, Stat04 = 100) as a Mine, staffs it with one farmer through AssignCitizenId, and raises city 1's score so the panel lists a partner. It then confirms the contract created a task.

The loop pins down the boundaries. Goods 100 must stay unavailable before each of the four turns, the salt count must rise by exactly one per turn, and after the fourth turn both 100 and 108 must be available. That catches off-by-one errors in the threshold and double-counting per turn. Alongside this, the promote tests change. A new game can now afford the near city from its own funds, leaving 2500. The "refused without money" case therefore has to pick the far city at 22000, and a separate test checks that the next turn raises the near city's fame.